When the redeem page opens with a stored reward code, the two code fields should show exactly its two parts. Today, showing the page again after hiding it seems to leave the fields with duplicated or garbled text, so the code cannot be redeemed without retyping.

In Redeem, when Game's RewardCode is non-empty, a loop walks the stored code, which a comment says is 10 characters, a separator at index 10, then 8 characters. That loop probably appends each character to _InputRedeem0 or _InputRedeem1 rather than assigning whole strings. Nothing resets those fields first, so every time the page is shown again the characters pile onto what is already there. The smallest fix is to set both fields to string.Empty just before the loop. That keeps the per-character splitting and the ignoring of characters past index 18 untouched. Rewriting the loop as two substring assignments would work too, but it would change more than the bug needs.

The test should instantiate the redeem prefab, store "ABCDEFGHIJ-KLMNOPQR", add Redeem, and run a frame. It then hides and shows the page, so the fill runs a second time. Next it fires OnRedeem0Edit with the field's current text, as a user edit would. Finally it asserts that _InputRedeem0 holds "ABCDEFGHIJ", _InputRedeem1 holds "KLMNOPQR", and _ButtonRedeem is interactable.